The loading command that fetches the AR item detail and then downloads its zip can be torn down before those async callbacks return. The command should stay alive until the flow ends, whether it goes to the AR scene or back to the shelf, and then be freed.

Right now the command makes its directories, dispatches showHintTextSignal with PREPARE_TO_DOWNLOAD, and fires the detail request. The download can only start once that response arrives, because the zip URL and the minimum version come from it. Nothing keeps the command alive past Execute, so the framework probably releases or pools it while the request and download are still pending. Callbacks then run against a command that is already finished. I will call Retain just before the hint dispatch. Then I call Release at each place where the flow ends: the dialog action that destroys the top view and dispatches loadShelfAndDestroyLoadingSignal, OnDialogConfirm, and the end of the success handler after gotoARSceneSignal.

I put Release at the end of the success method, outside the branch, so it runs whichever branch is taken. I still need to check the error and failure callbacks. Any path that does not end in one of these places leaves the command retained forever. Any path that reaches two of them releases it twice. A test should check that the command is still alive until a callback fires, and that each path releases it exactly once.